The minimap test only checks that the player marker draws above the map. It also creates the player marker before the money and crate markers, so those markers pass only if they inherit the depth left behind by the player's script. Every marker should draw in front of the map, whatever order the scripts run in, and the test should prove it.

Right now the test adds pelaajakartalla for the map, then pelaajakartalla2 for the player, then rahakartalla and laatikkokartalla. The map's drawing is asserted at depth 100. Only the player's drawing is asserted at depth 0. GUI depth is probably shared state that carries over from one script to the next. If so, money and crate land at 0 only because the player's script set it just before them. If one of those scripts set no depth of its own, it would still pass here, but it would sit under the map when run in a different order.

So I move the player marker to the end, after money and crate, and right after the crate. Now the money and crate scripts run straight after the map's depth 100 is set. I replace the single lookup with a check that every drawing other than the map texture has depth 0. That pins down each marker's own depth instead of the order they happen to run in. The position checks for player, money and crate keep their values. The scripts may need a look to confirm each one sets its depth itself.